The story-job test clears the way for a notice by tearing panels down directly: it closes the sign-in panel itself and destroys the chat panel through UIManager. A player never does that. The test should close whatever hints are up, and the chat, the way a player would, so that it exercises the real closing paths.

Right now the test looks up SignInPanel and calls Close on it. Then, if a FullScreenChatPanel is up, it calls UIManager.DestroyPanel on UIPath.ChatPanel. Both calls skip the panels' own close logic, so the test could pass even if the real close buttons were broken. Economy already has a CloseHints helper that the other tests use after log-in, and it is gaining CloseRightMenu, which clicks the right menu's close button and then waits on Closed. I will follow the same pattern here. For hints I call Economy.CloseHints. For the chat I click its "CloseBtn" and wait until the panel path no longer resolves.

CloseHints probably covers more than the sign-in panel, which makes it the better choice than keeping a special case. I still need to check that it handles the case where no sign-in panel opened at all. The wait for CanShowNotice stays in place. The chat wait checks for the panel being null. I am not using IsPanelActive, because the earlier code destroyed the panel. The test should still show that the notice appears once no hint is left on screen.